Pressing Ctrl+S on the canvas of a tagging template opened in the editor does nothing, so there is no way to save the shapes drawn on it. The template on the server keeps its old data, and a user who draws clips there loses that work. Ctrl+S on an open template's canvas should store the canvas's shapes, with the template's id and name, as that template's data on the server. If the server does not hold the template yet, it should be created there and show up in the templates list. A headless test should cover the save end to end.

The tagging canvas view model already has a SaveCommand, but it is get-only and nothing links it to template storage. KeyDown in TaggingCanvasViewModel first runs the base handling, then the edit-mode and hierarchy shortcuts, and then tag hotkeys, which only apply outside edit mode. The save hotkey is not checked anywhere in that order. The TaggingTemplateViewModel pane gets a template id, a name and the canvas, but it cannot reach anything that could persist them. The repository can rename a template and set its system flag. It has no call that writes a template's data or creates a template with data.

The pane already owns the canvas, so I will pass the TaggingViewModel into the pane's constructor and set the canvas's SaveCommand there, as a ReactiveCommand that calls a new save method on TaggingViewModel. That means the setter on SaveCommand can no longer be get-only. I considered routing save through a global editor command instead. I decided against it because Ctrl+S needs to behave the same while editing, and only the canvas has focus at that point. In KeyDown I will check the save hotkey against HotKeySave after the hierarchy shortcut and before the IsEditing branch, so it works in both modes. It should also fall through when SaveCommand is null, because canvases outside a template pane may never set one. I will update the doc comment on KeyDown to describe the new order.

The save method serializes the canvas with taggingSerializer, passing the template id and name, and decodes the result as UTF-8. It then asks the repository for the template. If the server returns null, the pane's template is new. In that case I create it through a new CreateTemplate, built the same way a duplicate is: the current user's team, the user as owner, and the current time as Created. The team and owner need to be guarded against there being no current user. I then add the new template to the list. Otherwise I set Data, send it through a new UpdateTemplate, and raise OnTemplateSaved. Both new methods also need to go on the ITaggingTemplateRepository interface.

The test signs in against a fake server and keeps a template with a title. It opens the template from the templates panel, waits until CanvasHost has a width, turns editing on and draws a manual clip. Then it focuses the host and sends Ctrl+S through the window, which covers keyboard routing as well as the command. It should check that an Update call arrives with the right id, that the data contains the name element with the title and "Untagged" from the drawn clip, and that no errors were logged.